Canvas picks and selection boxes carry the held modifier keys in the same enum used for export options, so "add to selection" reads as an export "include labels" setting. Pick modifiers should have their own type, so export settings and input state stay separate.

Today `ForwardPointChanged` and `ForwardSegmentChanged` take an `ExportOptions` value and pass it into `PerformSelectionAt` and `CompleteSelectionBox`. Downstream, `CadInputController`, `TrimExtendCommandBase` and the view model treat `ExportOptions.IncludeLabels` as the modifier. That flag means append or toggle in selection, and in trim/extend it flips the mode for one pick. Nothing in the type tells a reader that it stands for a key press. It also couples input handling to export settings.

I'll swap in a dedicated flags type with the same `None` and `IncludeLabels` members. Keeping the member names means every `HasFlag` check and default parameter value changes only in its type name, so behaviour does not change. The rename has to reach every signature in the chain. That includes `IModifierAwareObjectPickCommand`, the controller's pick and window handlers, and both `CompleteSelectionBox` overloads. Whatever builds the value from the pressed keys probably needs a look too. Tests should pin down that a modified click still toggles selection, that a modified box appends, and that trim/extend still inverts for one pick.